The order-slicing, bulk-order and related row-building code in the views layer reads and writes order fields through bare numeric column-definition ids such as 632, 822, 2003, 3174 and 177. Nobody reading it can tell which field is the trade action, which is a status and which is the sequence number without looking the numbers up. This makes the modify-order and status checks easy to get wrong. I want every one of these lookups to refer to the field by its meaningful name, with exactly the same values and behaviour as today.

Right now each row builder in this views file decides what to do by calling dataSource.GetValue with raw integers. Id 632 is compared against "MODIFYORDER" and later overwritten with "ADDORDER" through SetValue. Ids 822 and 2003 are both checked for "SUBMITTED" or "REJECTED", and if either matches the method returns null. Id 3174 fills the SEQUENCENO column. Id 177 fills both the MARGIN/DELIVERY column and, in the third builder, the PRODUCT TYPE column. Id 632 is also copied into the TYPE column there. The same literals appear in the order-slicing path and again in the bulk-order path, so the knowledge of what each number means is duplicated and undocumented.

The trouble is readability and drift. A reader has to know that 822 and 2003 are two different status fields to see why both are tested. A typo in one of the eight status comparisons would silently change which orders get skipped. TradingObject probably already exposes named column-definition ids for these fields. Since nothing else in the project is changing alongside this file, they must already exist there for it to build. So the fix is to use those names in place of the literals: COLUMNDEFID_TRADE_ACTION for 632, COLUMNDEFID_BULK_STATUS for 822, COLUMNDEFID_BULK_STATUSFLAG for 2003, COLUMNDEFID_BULK_SEQUENCENO for 3174, and COLUMNDEFID_TRADE_TRADINGACCOUNT for 177.

I could instead add private constants local to this view, or pull the status test into a helper. A local copy would duplicate the ids yet again and could fall out of step with TradingObject. A helper for the SUBMITTED/REJECTED check would be a reasonable follow-up, but it changes structure. I want this step to be a pure rename that is easy to review line by line, so I keep every condition, comparison and ordering exactly as it is and touch only the id arguments.

The important thing is that the value behind each name matches the old literal. I need to confirm in TradingObject that each constant holds the number it replaces. If any one differs, the modify path could stop recognising MODIFYORDER or stop skipping submitted orders. The name for 177 is worth a second look. It reads as a trading account, yet this code puts it under MARGIN/DELIVERY and PRODUCT TYPE. Whether that mapping is right is a separate question; here I only replace the literal with the constant that has the same value and leave the behaviour as it is. The null return that cannot be told apart from failure, which the existing comment calls out, is also outside this change.

Nothing else should need editing if the constants already exist with matching values and the access level this file needs. I should search the rest of the views code for other raw uses of these same numbers so a later pass can convert them consistently. This change limits itself to the builders in this file.

A test should show the behaviour is unchanged. It should check that each constant equals its former literal. For both builders, a MODIFYORDER source with either status field set to SUBMITTED or REJECTED should return null. A MODIFYORDER source with neither status set should have its action switched to ADDORDER and its SEQUENCENO column filled from the sequence field. The MARGIN/DELIVERY, PRODUCT TYPE and TYPE columns should carry the same values they did before.